The AS_ApplyUpdates wrapper in KNmVmailBD is hard to read. It uses odd double-underscore locals, and its communication-failure retry path keeps a second near-duplicate result variable. Tidy it so one plainly named local serves both the normal call and the retry, without changing behaviour.

Right now AS_ApplyUpdates declares `__result`, calls com.AS_ApplyUpdates, and returns DBNull.Value when the call gives back null. Otherwise it returns the value. The CommunicationException handler calls InicializaServer and then repeats the same call. It stores that result in a separate `__result2`, declared inside the catch block, and applies the same null-to-DBNull rule. The double-underscore names are unclear and don't follow normal C# local naming. The second variable adds nothing, because the outer local is still in scope inside the catch.

I'll rename `__result` to `result` and reuse it in the retry branch, dropping `__result2` entirely. Assigning to the method-level local from inside the catch is fine, and the retry still ends in a return on every path, so definite-assignment rules aren't affected. The out ErrorCount and ref OwnerData arguments pass through unchanged. The FaultException and TimeoutException handlers stay as they are.

This is purely cosmetic, so a test should check that behaviour doesn't change: a null result still becomes DBNull.Value on both the first call and the retry, and a non-null result comes back as is. Other wrappers in the file may use the same naming, and that still needs a look.